The SeltaVo model and repository files have piled up using directives that nothing in them references anymore, such as logging, network, DAO, serialization, ViewModel and legacy metadata namespaces. They clutter the files, trigger analyzer warnings, and create false coupling to other assemblies. Trim them so each file imports only what it actually uses.

The file in the SeltaVo.Model.Network namespace pulls in many namespaces it no longer touches, including SeltaVo.Common.Serialization, SeltaVo.Settings.Features, SeltaVo.Network, the NetworkMobile, Network and JsonResponse model namespaces, ValroNor.Network, SeltaVo.Database.DAO and SeltaVo.Network.Api.Network. I am dropping those and keeping the ones the body probably still needs: ObservableCollection, Newtonsoft.Json, Settings, Utils, Metadata, Features, the Core and Services interfaces, Common, and Models. The same sweep runs across the other Model, Repository, Settings and Utils files, where the stale imports include ViewModels, LoggingService, DataAccess.Model and Universal.Features.ViewModel.

The risk is a removed namespace that quietly supplied an extension method or an attribute type. That is why one file gets explicit aliases for ColumnAttribute and IgnoreAttribute pointing at SeltaVo.Model.Schema. Dropping the namespace that resolved them could otherwise leave those names ambiguous or bound to the wrong type. The check I need is a clean build with no new ambiguity errors. I also need to confirm that serialization and schema attributes still resolve to the same types, so table mapping and JSON output stay unchanged.